The "New value" menu in the registry tree editor has items and click handlers named by arbitrary numbers (addValueKind0 through addValueKind5), so which item creates String, Binary, DWord, QWord, multi-string or expandable-string values is unclear in code and in UI tests. Give each item and handler a name that states its value type, with no change in behaviour.

Each handler in RegistryTreeEditor only calls AddValue with one RegistryType. The numeric suffix does not track anything readable: Kind3 is String, Kind0 Binary, Kind1 DWord, Kind2 QWord, Kind4 StringMulti, Kind5 StringExpandable. A reader has to open every handler to learn what it does, and tests that click "addValueKind3MenuItem" say nothing about intent. I will rename the handlers to match the type they create, for example OnAddStringValueClick and OnAddExpandStringValueClick. Handler bodies and the menu order stay exactly as they are.

The designer file must follow: the field declarations, the DropDownItems list, the section comments and the Click wiring all use the old names. The runtime Name strings such as "cmEditString" and the menu Text stay as they are. The tests find items by field name, so those strings change too. Their assertions should keep holding as before: the same value types are created, and the duplicate-name case (Path/PATH/path) still leaves Path and Other.